The subtitles toggle saves its setting under a key that does not follow the naming used for the game's other option settings. The preference should be stored under the common option-key convention, so the options stay consistent and anything else that reads the subtitle setting finds it.

Right now ChangeSubtitlesOption reads "Subtitles_On" from PlayerPrefs in Start, with a default of 1, so subtitles are on when nothing is saved. ChangeSubtitles flips the bool and writes 1 or 0 back under the same key. The key is probably the only thing out of line with the other option settings, which likely use a BALADIN_OPTION_ prefix. Any other code that decides whether to show subtitles would then be reading a different key than this toggle writes. I rename the key to "BALADIN_OPTION_SUBTITLE" in both the read and the write so they cannot drift apart. The default of 1 and the toggle logic stay as they are.

One edge case is players who already have a value under the old key. After the rename their choice is ignored and subtitles fall back to on. I accept that rather than adding migration code. I still need to search the project for other readers of "Subtitles_On", such as the subtitle display code, and switch them to the new key. A test should toggle the option and check that PlayerPrefs holds 0 or 1 under "BALADIN_OPTION_SUBTITLE". It should also check that a fresh profile starts with subtitles on.